Several source files carry using directives that nothing references any more. Most are type aliases such as NetworkWifiConnectionDetails and MqttModel in a controller, and a few are whole namespace imports. They add noise, trigger IDE and analyzer warnings, and mislead readers about dependencies. Clean them out without changing behaviour.

The controller file imports the whole JalneTec.RalriTia.BusinessObject namespace. It also declares an alias, NetworkWifiConnectionDetails, that points at the same type the namespace import already brings in. The MqttModel alias to JalneTec.RalriTia.WebModel.MqttModel probably isn't referenced anywhere in the file. Both are probably leftovers the analyzers flag as unnecessary. The same kind of dead directive shows up in other files: aliases like BLOperationResult, XForm/YForm, ActuatorType/BypassMode and the SufaceButtonHandler family, plus namespace imports for ControlSurfaces.Protocols, RtpMidi and UsbMidi. I'm removing them in the same sweep so the cleanup stays consistent.

The risk is ambiguity. If an alias exists to resolve a name clash between two imported namespaces, dropping it turns a working reference into a compile error. So I confirm each removed name is either unused or resolves to exactly one type. I'm keeping aliases that are still needed, such as Page, PortOperationManager and BusinessObjectControlSurface. The real test is a clean build of the whole solution with no new ambiguity errors, and the existing tests should pass unchanged.